In the local data access class, the field holding the SQLite connection module is named `sqLiteConn`. That makes it easy to confuse with the `SQLiteConnection` property it produces. The field should get a name that says it is the connection module and not a connection, so the code reads clearly. Behaviour must not change.

The class holds a private readonly `ISqLiteConnModule` instance named `sqLiteConn`. `InitializeInstance` calls its `CreateSQLiteConnection()` and puts the result into the tuple `(SQLiteConnection, SqlConnectionError)`. When you read that line, `sqLiteConn` and `SQLiteConnection` look like the same kind of thing. In fact one is a factory module and the other is the connection it creates. Naming the field `sqLiteConnModule` matches its interface type `ISqLiteConnModule` and removes the ambiguity.

This is a pure rename of a private field, so it cannot affect callers outside the class. The `_isDisposed` reset still happens before the error check, as the comment there requires. The only use I'm touching is in `InitializeInstance`. Before finishing I should search the rest of the class for any other reference to `sqLiteConn`, such as in dispose or reconnect code, so the build doesn't break. No new test is needed. Existing initialization tests should pass unchanged.